In GetWebServiceByID, the local variable that holds the result is named WebServiceData, which is exactly the name of its own type. So every line that fills in the object reads like an assignment to static members of the type. Assignments such as WebServiceData.Name and WebServiceData.URL make a reader stop and work out whether the instance or the class is meant. Please rename the local to a conventional camelCase name so the method reads clearly. Behavior must stay exactly the same. The returned object and its field values should not change at all.

The method declares a local WebServiceData of type WebServiceData and starts it as null. It assigns the local from a new WebServiceData built from the first row of the DataSet, then sets Name, Description, Type, URL, ProductionUrl, the dev/test/prod versions and release dates, MaintMsg, MaintDate and RcdState. At the end it returns the local. C# resolves the member accesses to the instance because the local shadows the type name, so this compiles and works. The trouble is only for readers. The `new WebServiceData(...)` expression and the property assignments use the same identifier, so it is hard to tell at a glance whether a static is being set. The naming also clashes with the camelCase locals used elsewhere in the method, such as description, url and devReleaseDt.

The fix is a plain rename to webServiceData in the declaration, in the assignment from the constructor, in every property set and in the return. The constructor call keeps the type name WebServiceData. I'm not restructuring anything, and I'm not touching the PascalCase names like Token, IsDeletable, AddUID and RcdState that the method also uses. It's unclear from here whether those are fields or locals, and changing them would widen the scope. A similar rename is happening to a DomCodeData local in a related model method. This one should stay limited to this identifier.

The one thing to watch is a missed occurrence. A leftover WebServiceData.Something would try to bind to a static member of the type and should fail to compile unless such a static exists. I'll search the method for every use. There are no callers to update, since the name is local. A test only needs to pin down that GetWebServiceByID, given a row, still returns an object with the same ID, token, deletability and copied fields, and that the exception path still rethrows as before.